When two labels' backgrounds differ, the comparison report repeats the same Background row pair once for every differing member. The same difference is shown several times. A member that is null on one side can also break the comparison. Each differing Background should be reported once, and nulls should be handled.

Inside the loop over typeProps, the code calls ToString on each member of val1 and val2 and compares the results. When a member differs, it adds a row pair to thisObjChangedPropList and objToCompareChangedPropList. The values in that pair come from convertProperty on the whole property (prop), not on the member. So a Background with three changed members produces three identical row pairs. There is a second problem: if a member value is null, calling ToString on it throws. That null case probably ends in a catch and the difference is silently lost.

The simplest fix is to break out of the loop after the first differing member. Each row already shows the whole Background, so one pair is enough. I will replace ToString with Convert.ToString, which turns a null member into empty text. A null on one side then counts as a difference, and nulls on both sides count as equal. A test should check that a Background with several changed members gives exactly one row pair.